Some admin controller actions that build a message dictionary per record crash with a null reference error whenever a record has no matching order. The lookup finds nothing, and the code still reads the order number from the missing order. One such record should not abort the whole batch. That record should still go out, with an empty order number. Separately, this controller still imports several namespaces from the old shared library that the admin area is moving away from. It should build without referring to them at all.

In each of the five places that build a `msg` dictionary, the code loads the matching order with `db.Orders.FirstOrDefault(m => m.Sort == item.Id && m.Id == item.QueryCount)`. It then writes `orderss.OrderNo.ToString()` into the "OrderNo" key. `FirstOrDefault` returns null when nothing matches. So any item whose `Id`/`QueryCount` pair has no order throws right there, and the loop over the remaining items never finishes. If the stored `OrderNo` itself were null, the `ToString()` call would throw too.

The fix I want is the smallest one that keeps each record in the output: `orderss?.OrderNo`. When the order exists, the key gets its order number. When it doesn't, the key holds null and the other fields are filled from `item` exactly as before. I also drop the `ToString()`. The dictionary is `Dictionary<string, object>`, so it takes the raw value anyway, and `OrderNo` is probably already a string, which made the conversion redundant. I considered two other options. Skipping items without an order would silently lose rows the caller presumably expects to see. Substituting an empty string would hide the difference between "no order" and "order with a blank number". I'm keeping null. Making all five sites match keeps the blocks consistent, which matters because they are near copies of each other.

The edge case to look at is whoever consumes `msg`. If it is serialized, a null value probably becomes a JSON null. If some downstream code calls a method on the value or casts it to a non-nullable type, it will still need a look. If `OrderNo` turns out to be a non-string type, the stored value changes from its string form to the boxed value, and consumers expecting a string should be checked.

On the imports, `MySystemLib`, `MySystemLib.Models`, `MySystemLib.Models.UpgradeService` and `MySystemLib.Models.CrossBorderPaymentModel` look unused in this controller. Removing them cuts its dependency on that library. The same cleanup is happening across other admin controllers, some of which switch to `Library` instead. I need to confirm with a build that no type in this file resolved through those namespaces. The models it does use should come from `MySystem.Models`, which stays.

A test should cover three cases. First, when no order matches an item's `Id` and `QueryCount`, the method completes and that item's dictionary has "OrderNo" set to null, with the other fields still populated. Second, when an order matches, "OrderNo" equals that order's number. Third, a batch mixing both cases yields one dictionary per item, with nothing dropped.